Panasert MV2 program output has two problems. The header always reads MACHINE = MVIIVB and MNAME = MV2V, no matter which machine variant writes it. The MV2F output, for example, should say MVIIF and MV2F. Also, when a field value has the wrong type, its exception text goes into the program as the field's content. It should be reported as an error instead, and the field left empty.

The header builder writes fixed strings for MACHINE and MNAME, so every subclass that shares this base writes the same VB header. Each variant already has a ModuleName, and for MV2F that is presumably "MV2F". The prefix "MV2F" gives MNAME, and the tail after the third character, "F", gives "MVIIF" once it follows "MVII". Building both from ModuleName avoids adding per-subclass overrides. It does assume every ModuleName has at least four characters in that MV2x style, otherwise Substring throws. I should check the other variants' names, for instance that the VB one yields MVIIVB and MV2V.

In PanaTostring, the catch block puts e.Message into rtStr. That pollutes the NC line with exception text that the machine would then read. I'll append the field code and message to sbErr and leave rtStr as it was before the failure, presumably empty, and update the doc comment to match. The MV2F test should assert that MACHINE = MVIIF is followed directly by MNAME = MV2F.